Right after a purchase in the shop, the refreshed item list can still show a live Get button on an item that the remaining points no longer cover. Tapping it opens the purchase dialog. An item priced above the player's current points should appear only as out of reach, and tapping where its Get button would be should do nothing.

SetShopButton picks between the Get button and the "impossible" button by comparing GUIMain.haveMoney against itemPrice. The test scenario sets points with Data.SetPoint, buys the cheaper lure, and then expects the dearer one to be out of reach. That means the real balance lives in Data.GetPoint(). GUIMain.haveMoney is probably a cached copy that is not yet updated when the list is rebuilt after the purchase. So the Get button is laid out as if the old balance still held. The fix is to have the check read Data.GetPoint() directly instead of keeping the cache in sync.

I had thought Update would hide the Get button every frame once money dropped. But the button's own GUICollider.Update re-enables its collider, so SetShopButton is what actually keeps it out of view. The Update doc comment should say that. The test should buy lv2 with points of lv2 plus lv3 minus one. It then checks that panel002's Get button is hidden and its impossible button is shown, that a tap there opens no dialog, and that the points stay at lv3's price minus one.